Attachments on chat bubbles, in the gallery and in the reply picker show nothing today. A button does not show the photo or video it stands for, and the preview screen and reply input throw "not implemented" (issue 5). Players need to see each attachment's picture and name, preview it with a tap, and pick and send photo or video replies. Without that the phone's chat and gallery can't be used.

The button already keeps an attachment type and id, and a tap forwards it to the manager's OnAttachmentPressed. Nothing fills in its look, though. The preview screen's Show and Hide throw, and so does most of TextInputView. I want one place that sets a button from a type and an id: store both, look up the entry, put its sprite on the button's own Image and its name on a child Text. Photo and Video go to PhotoDatabase and VideoDatabase, and anything else goes to AudioDatabase. A photo entry gives its image, a video entry gives its previewImage, and anything else gives null. I'll make the lookup and the sprite choice public statics so PreviewScreen can share them and not repeat the database switch.

Some edge cases. An unknown id gives a null entry, so the sprite becomes null and the label stays as it was. The preview falls back to showing the id. A button may have no Image or no label, so I check for both. I use GetComponentInChildren with true so the label is found even when it's inactive. Tests should check that the preview shows the right picture and name, and that a photo reply picked in the picker lands in the open thread. Every run should also end with no exceptions and no logged errors.